The Impulse enum carries many aliases for the same two values, such as Impulse1, Finish, FinishToStart, SDA and StartedActivitiesFirstDayOfRemaining. Call sites across the engine pick different ones, so it is hard to see that they mean the same thing. The enum should keep only None/Default, Backward and Forward, and every use should read consistently.

Right now the enum gives value 1 five names and value 2 five names, and IsImpulse aliases 0. In applyImpulseLag I decide whether the endpoint-aware lag applies by checking StartedActivitiesFirstDayOfRemaining or StartedActivitiesStartOfRemaining. Value 1 picks applyLagWithFinishEndpoint and value 2 picks applyLagWithStartEndpoint. Other modules test the same values as Finish/Start, FinishToStart/SDA or Impulse1/Impulse2. Behaviour is identical in every case, but a reader can't tell that the rules agree. I'll keep Backward and Forward because they describe pass direction, and that name fits every site.

Because the underlying integers don't change, this is a pure rename. The shiftMask check and the one-tick-before-end-of-working-unit test stay as they are, and I'll only reword the comment. Once the aliases are deleted, every remaining reference fails to compile, so the build finds them all. That includes callers that pass IsImpulse, which become None. I still need to search other projects that bind to this enum, and any serialized names. A test should confirm that lag results under Backward, Forward and None are unchanged.